Favourited elements can be lost. If loading the favourites file fails for any reason other than bad content, for example because the load is cancelled, the service treats the list as empty. The next favourite then overwrites the stored file with just that one entry. A transient failure should never wipe saved favourites. A genuinely corrupt file should still be replaced by the next favourite.

Today the load path catches every exception the same way. Read errors, parse errors and cancellation all set `_elementFavoritesCache` to an empty list and `_elementsFileLoaded` to true. After that the file is never read again for the life of the service. The save path uses File.Create, which truncates, so the whole list is rewritten from that empty cache. A cancelled token on the first `FavoriteElementAsync` therefore leaves a cache that looks valid but is empty, and any save after it clobbers the real file. I'll split the catch on the exception type. A `JsonException` means the file holds nothing worth keeping, so it still counts as loaded. Anything else leaves `_elementsFileLoaded` false, so the next call retries the read. The save method also has to refuse to write while the list is not loaded. Otherwise a not-loaded empty cache would still be written out.

Two tests should pin this down. The first favourites an element, then calls `FavoriteElementAsync` in a fresh service with an already-cancelled token, and checks that a third service still sees the first element. The second writes truncated JSON to `Constants.ElementsFavoritesPath`, favourites one element, and checks that the list is exactly that element.